In the DayOfWeek class, the Visible and Enabled setters route through a small private helper that takes the backing field by reference. It exists only for these two bool properties and makes the setters harder to follow and step through than the other property setters. The setters should be written out directly, with identical behaviour: skip unchanged values, otherwise store and notify.

Today both Visible and Enabled call SetValue with a ref to their bool field and a PropertyIds value. The helper returns early when the value equals the field, otherwise assigns it and calls NotifyPropChange with the given id. It is a private method in its own region, used only by these two setters as far as I can tell, though I'll search the class to confirm nothing else calls it before deleting it. The indirection saves a few lines but hides the no-op check and the notification behind a ref parameter, which is awkward for readers and when stepping in a debugger.

I'll inline the logic into each setter: compare against this.visible or this.enabled, return if equal, assign, then notify with PropertyIds.Visible or PropertyIds.Enabled respectively. Then I'll remove the SetValue region. The behaviour must not change, so a test should confirm that setting the same value raises no property change, and that a different value updates the getter and raises exactly one notification with the matching id.